The example serial-port window fails to load when the machine has no serial ports. It should still open with its usual defaults. Also, picking "1,5 stop" produces a malformed init string: "9600,M,8,1,5,x" has an extra field. It should read "9600,M,8,1.5,x".

During form setup I assign defaults to every combo. ComboPort gets SelectedIndex = 0 without a check. When the port list is empty, that assignment throws, because 0 is out of range for a combo with no items. The throw happens before the baud rate, data bits, flow control, parity and stop bit defaults are applied, so the window never comes up. I'll do the assignment only when ComboPort.Items.Count is greater than 0. That leaves the other defaults untouched, and ComboPort has no SelectedIndexChanged handler that would need feeding. A test should point the port source at an empty directory, show the form, and check two things: ComboPort has zero items, and ComboBaudrate still reads "110".

The second bug is in the init string. It is comma-separated, and stop-bit case 1 appends "1,5", which splits into two fields. Writing "1.5" keeps it one field, so the string becomes "9600,M,8,1.5,x". The combo's display text "1,5 stop" can stay as it is. The parser on the receiving side probably needs a look to confirm it accepts the dotted form, and the test comment should be updated to the corrected string.